The time-value conversion code is cluttered with explicit casts that the compiler would apply implicitly anyway, for example (int)hour and (int)(*minutes). This makes it harder to read. Please tidy it, along with similar redundant casts across the transactional layer, without changing any behaviour.

In the time branch of the converter, I build either a TimeSpan or a DateTime from hour, *minutes, *seconds and *hundredths, and I cast each value to int before passing it in. Hundredths are multiplied by 10 to get milliseconds. The casts add nothing if these operands already widen to int implicitly. I probably need to confirm their declared types first, because if any is wider than int, dropping the cast would fail to compile or would pick a different overload. I can also drop the cast on *hundredths before the multiply, because a narrower operand is promoted to int before the arithmetic anyway.

The same cleanup applies elsewhere. I can remove the field-definition casts in Initialize, the (short)0 arguments to CheckStatus and mu, and the Int64 casts in CompareTimes, where the 100L literals still force 64-bit math. A test should pin 25 hundredths to 250 ms, and check that the TimeSpan and DateTime values are unchanged.